The LAS dataset layer and LAS point elevation renderer classes in the Carto namespace do not fully satisfy the COM interfaces they declare. LasDatasetLayerClass claims ILayer, IDataLayer and ILayerEffects, yet it lacks layer validity, visibility, transparency, data source name and data-source support. LasPointElevationRendererClass lacks a colour ramp name. The assembly cannot build cleanly, and callers cannot use these classes through those interfaces. Both classes should implement every member of their declared interfaces, matching the other layer classes, so they compile and behave like any other layer or renderer.

LasDatasetLayerClass is a ComImport class whose members are extern declarations marked MethodImplOptions.InternalCall. The runtime supplies the bodies, so the class only has to declare each member with the correct signature. Its interface list includes ILayer, IDataLayer, IDataLayer2 and ILayerEffects. It already declares ILayer.Name explicitly and FindConnectionPoint for IConnectionPointContainer. However, I find nothing for ILayer.Valid, ILayer.Visible, IDataLayer.DataSourceName, IDataLayer.get_DataSourceSupported or ILayerEffects.Transparency. LasPointElevationRendererClass likewise lacks a string ColorRamp property, which one of its UI or colour-ramp interfaces probably requires. A class that omits interface members does not compile, so these gaps are the whole problem.

I am adding the same group of declarations to the other layer classes: WMSMapLayerClass, TerrainLayerClass, IMSMapLayerClass, BasemapLayerClass and probably more. I want LasDatasetLayerClass to use the same shape so the classes stay consistent. Valid is a get-only property, implemented explicitly as ESRI.ArcGIS.Carto.ILayer.Valid and placed next to the explicit Name. DataSourceName is a get/set IName, also explicit on IDataLayer. Visible and Transparency become public virtual properties with both accessors; Transparency is a short. get_DataSourceSupported becomes a public virtual extern method that takes an IName and returns bool.

I make Visible public because that matches the WMS and IMS layers. TerrainLayerClass makes it explicit instead, probably because something else there would clash with a public member. Nothing in LasDatasetLayerClass needs the same treatment. Each accessor needs its own MethodImpl InternalCall attribute, as the existing members have. An extern accessor without it would behave differently from the rest of the class.

I am writing get_DataSourceSupported as a plain method rather than an indexed property. It is the only one of these members that takes an argument, and C# cannot declare a named parameterised property, so the get_ form is what an implementation has to look like. For ColorRamp on the renderer, I use the short MethodImpl form with both accessors, because that file already imports the attribute namespace there.

The best test is simply that the project compiles with these classes listed. Beyond that, a check should pin down the API surface. LasDatasetLayerClass should be assignable to ILayer, IDataLayer and ILayerEffects. Through ILayer, Valid should be read-only and Visible read-write. Through ILayerEffects, Transparency should be a short. Through IDataLayer, get_DataSourceSupported should accept an IName. A reflection-based check that every declared interface member has an implementation on each Class type would also catch the other layer and renderer classes I have not yet looked at.